Calling DeActivate on a skill outcome that is not currently active still runs its deactivation logic and condition cleanup. A redundant or premature deactivation can undo effects that were never applied. Deactivating an inactive outcome should do nothing, so repeated calls are harmless.

Right now Activate sets up the hint wiring, including subscribing UpdateHintFunc to SkillInstance.endWholeRoundEvent when hints are shown, and then calls _Activate. DeActivate has no guard. It always calls _DeActivate and then continues into the _skillCondition cleanup. So a second DeActivate, or one that runs before any Activate, runs subclass teardown against state that was never set up. The cleanup that follows probably touches event subscriptions, which still needs a look.

I'll keep an activated field next to showHint. Activate sets it to true just before calling _Activate. DeActivate returns early if it is false, and clears it before doing any teardown. I'm putting the guard in the base class so every subclass gets the fix without having to track its own state. A test should check that a double DeActivate and a DeActivate with no prior Activate both leave _DeActivate uncalled, and that Activate followed by DeActivate still calls it exactly once. I also want to check what Activate does when it is called twice; the flag doesn't stop that case.